The hotspot bar hit-testing at the bottom of the game screen uses bare pixel numbers for the screen height and the button edges. The same layout numbers are repeated across files. Layout changes then need hunting down every copy, and missing one breaks the Main Menu, Level Select or Restart clicks.

Today the check for a click in the bottom bar uses magic numbers. It fires when mouse.Y is between 620 and 700, mouse.X is at least 480, and the left button is pressed. X up to 572 sends gameState to INTRO, up to 682 goes to LEVEL_SELECT, and up to 805 sets mouseRestartLevel. The 700 is the back-buffer height, which is also hard-coded where the window is set up and where the bottom bar is drawn. So the click area and the drawn bar can drift apart whenever one of them is edited.

I'll swap these literals for named values in Constants: a screen height plus x edges for main menu, level select, restart, and the end of restart. I'll use the same values in the other files that size the window and place the bar. The top edge of 620 stays a literal for now, and the inclusive <= comparisons stay exactly as they are, so behaviour shouldn't change. A test should confirm that clicks at each old boundary pixel still map to the same gameState or restart flag.